When the login reply keeps returning the "teleport" error until all retries are used up, the game shows a dialog with a "Закрыть" button. Pressing it should bring the player back to the login form. Today it probably leaves them stuck in the paused "teleportation in progress" screen. The login form should come back.

On a "teleport" reply, the authorization handler calls `_appFsm.ChangeState(_pausedState)` on every retry while `_countTryAuth > 0`. Each retry sleeps 5 s, and up to six retries are made. Once they run out, it builds the message panel and calls `ChangeState(_pausedState)` once more. The "Закрыть" button goes to `_appFsm.PrevState`. Because the paused state is re-entered over and over, `PrevState` is probably the paused state itself, so closing the dialog goes nowhere useful. I'll enter the paused state only when `_appFsm.EqualsState(_pausedState)` is false, so the first teleport reply enters it and later replies stay in it. I'll also drop the final `ChangeState` after the dialog. That keeps `PrevState` pointing at the login screen without tracking the login state separately.

The test should pin down seven "auth" requests in total: the first plus six retries. The timeout needs to allow for the 5 s sleeps. The error handler also shows its own "Ok" dialog for each reply, so the test clicks "Ok" until the "Закрыть" label appears. After "Закрыть", it should show `[LoginButton]`, with no "Процесс телепортации" text and no further "Ok" dialogs.